The hit-test results and caption-button IDs are named differently across the MDI frame window, documents and panels. One class compares `HitResult` against `hit.*`, another against `EventResult.*`, another against `HIT_RESULT.*`, and one member is even spelled `RIGTH`. The "no button" ID is `CAPTION_BUTTON_UNKNOWN` in one place and `UNKNOWN` in another. The maximize/restore toggle is called RESTORE. Because the MDI window hands these values back to Windows from WM_NCHITTEST, they must match the Win32 hit-test codes. I want one shared, clearly named set of hit-test values and consistent caption-button names across all these classes, so the code reads correctly and stays correct.

Today the MDI window's hit-test routine returns `(IntPtr)hit.CLIENT` when the window is not in the Normal state. In the Normal state it walks the left, right, top and bottom border rectangles and then the four corner squares, storing `(int)hit.LEFT`, `hit.RIGTH`, `hit.TOP` and so on in `HitResult` before returning it as the WM_NCHITTEST answer. The same `HitResult` drives other logic. A double click on `hit.CAPTION` or `hit.TOP` toggles maximize. A left-button press on the caption saves start information for a drag. The drag check requires `TallaTor.hit.CAPTION`. The document class fills `HitResult` from `HIT_RESULT.Left` and the like, and the splitter code compares against `EventResult.LEFT`. Three vocabularies describe the same thing, and nothing in the code ties their numbers together or to the Win32 HT* codes Windows expects. I'd have to check each of them to be sure they even agree today.

The value returned from WM_NCHITTEST is interpreted by Windows, so the honest fix is a single set of constants named after the Win32 codes. It would hold HTNOWHERE 0, HTCLIENT 1, HTCAPTION 2 and HTLEFT 10 through HTBOTTOMRIGHT 17, with a comment saying these must not be renumbered. I'm choosing `const int` values in a static class over yet another enum. `HitResult` is already an int, and plain constants make the Win32 correspondence explicit. The existing `(int)` casts become harmless no-ops, so call sites change only by name. The codes that have no Win32 meaning are the document caption-button area and the toolbar pin area. They go at 100 and 101, above the Win32 range, with a note that they are never returned from WM_NCHITTEST.

The caption-button enum has the same naming problem. The sentinel meaning "the mouse is over no button" is `CAPTION_BUTTON_UNKNOWN` here and `UNKNOWN` in the document class. NONE says what it actually means, so both become `CAPTION_BUTTON_NONE`. The frame's toggle button is called `CAPTION_BUTTON_RESTORE`, yet clicking it calls `SwitchWindowStateBetweenMaximizeAndNormal`. I'll name it `CAPTION_BUTTON_MAXIMIZE`, including every `InvalidateCaptionButton` call and the mouse-up switch. The maximized-document buttons `CAPTION_BUTTON_DOCUMENT_CLOSE/RESTORE/MINIMIZE` become the `MDICLOSE/MDIRESTORE/MDIMINIMIZE` family, which the tooltip switch uses. The system menu type is also being renamed from `FlexPopMenu` to `FlexDropDownMenu`. The field, the property and the construction site follow, and I still need to confirm the renamed type exposes the `Closed` event that `SystemMenu_Closed` hooks.

Edge cases are mostly about not changing behaviour. The mouse-move path resets `HitResult` to -1, which is outside the constant set. I'll leave it alone rather than fold it into HTNOWHERE, since 0 and -1 may be treated differently elsewhere. The non-Normal early return must still be client. The `LastHitButtonID` setter, `OnMouseLeave`, the left-button down and up handlers and the drag guards all compare against the sentinel. Each one has to switch to NONE, or a stale comparison would break hover tooltips and button presses.

Other files go along: the document class, the splitter-resize check, and the enum definitions themselves. The document style default `FLEX_DOCUMENT` becomes `FLEX_DOCUMENT_REGULAR` in the same sweep. Any remaining users of the old enum names across the project need a search, because once the old types go away a missed reference is a compile error.

A test should pin the constant values to the Win32 codes, HTCLIENT 1, HTCAPTION 2 and HTLEFT 10 through HTBOTTOMRIGHT 17, and check that 100 and 101 stay out of that range. Behaviourally, it should check that hit-testing each border and corner of a Normal window yields the matching code, and that a maximized window yields client. A press and release on the maximize button should toggle the state. Leaving the window should reset the last hit button to NONE.